The test helper that extracts PDF text caches results per file path. If a PDF is read while it is still being written, the partial text gets cached and later reads return stale content. Tests should see the text of the finished file, not a half-written snapshot.

Right now the helper locks `pdfTexts`, looks the text up by the bare file path, and otherwise runs `pdftotext` and caches the output. The only guard is that empty output isn't cached, on the idea that an unfinished file yields no text. That assumption fails when the writer has flushed some pages but not all. `pdftotext` then returns non-empty partial text, it is stored under the path, and every later call hands back that truncated text even after the file is complete.

I'll key the cache on the path plus `FileInfo.Length` and `LastWriteTimeUtc.Ticks`. Any further write changes the key, so we re-extract, and an unchanged file still hits the cache. Dropping the cache or adding retries would be heavier. The empty-text check stays, now keyed the same way. A side effect is that old keys pile up for files that change, which is fine for a test helper. A test should pin down that after a file grows or is rewritten, the next call returns the new text rather than the first result.